The page title control does not style its title as a page title: it passes the `Center` text-type option to `GetGeneralPageText`. The title should get the same `PageTitle` styling as other titles. The code also has to compile against the renamed text-type options.

The `PageTitle` setter writes `PageTitleDisplay.Text` straight away. It calls `PageUtility.GetGeneralPageText` with two non-breaking spaces in front of the shown value, the raw value as the second argument, and `General.GeneralPageTextTypeOption.Center`. The CSS-class branches in `GetGeneralPageText` now compare against option names that match the class names, such as `PageTitle`, `LabelLarge`, `LabelForText` and `PageTextImportant`. `Center` is not one of the branches I can see. So it probably either fails to compile or falls through to the wrong class. The fix is to pass the option whose branch sets `cssClass` to "PageTitle". I keep the prefix, the tooltip argument and the empty class argument as they are.

I also give `General` an alias pointing at the `Enumerations.General` namespace. Other files bind the same name to `Resources.General`, and without the alias the reference is probably ambiguous. Any other callers that still use the old option names need a look. A test should check that setting the title produces output with the "PageTitle" class and the prefixed text.